When fruit doubling starts with many bonus fruits ahead on the track, the track code writes past the end of its fixed-size bonus buffers and throws. Doubling should cover any number of fruits ahead, without a fixed cap, and keep counting fruits correctly.

Right now, when collecting doubling bonuses in the range trackPosBegin to trackPosEnd, the code writes into doublingBonusesTrackDist and doublingBonusesBuffer at bufferIndex with no check against their length. Later, the merge step shifts later entries of doublingBonusesQueue up by bufferCount, copying from the back. That also assumes the queue already has room for doublingBonusesQueueSize plus bufferCount entries. A dense layout goes past the preallocated capacity, which is probably 32, and indexes out of range.

I'd rather grow the arrays on demand than raise a constant, because any fixed size can be beaten by a busier layout. Before writing at bufferIndex, if it equals the buffer length, I double both parallel arrays together so they stay aligned. Before the merge, I resize the queue to exactly queueSize plus bufferCount when it falls short. A test should lay out many fruit bonuses, start doubling partway along with exceptions enabled, run on, and assert the fruit count.